When a collider that sits at the root of the scene, such as the pedestrian "Stranger", enters a traffic-light trigger, `TrafficLightTriggerControl.OnTriggerEnter` throws a null reference script error. Root colliders should pass through quietly, and obstacle-car handling should keep working.

Right now `OnTriggerEnter` reads `other.gameObject.transform.parent.GetComponent<ObstacleCarControl>()` with no check. A comment there even says it expects the collider to have a parent. An obstacle car's "Trigger" child meets that expectation. A root object like the Stranger has a null parent, so the call fails before the name check runs. I'll guard the lookup and only fetch `ObstacleCarControl` when a parent exists, which leaves `otherCar` null otherwise. The existing `otherCar != null` test then skips the obstacle branch on its own. I could wrap the call in a try/catch or reorder the conditions around the "Trigger" name check, but the null-parent guard states the real assumption most plainly.

I'll extend the street test to send `OnTriggerEnter` with the Stranger's collider while capturing `Console.Error`, and assert that nothing gets written. I'll put this after the car-collider timer check and before the obstacle-car check, so both of those cases stay pinned down.